The opening book only answers games that start with F5. A game that opens with D3, C4 or E6 is the same opening, just seen in a mirror or rotation of the board, yet the engine gets no book reply there. It should answer all four first moves with the matching reply, for example D3 with c5, C4 with e3 and E6 with f4, so play does not depend on which symmetric opening was chosen.

The book lines are written for F5. Each line is a run of two-character moves, a column letter followed by a row digit, where the letter's case carries meaning and has to survive the mapping. To serve the other openings I can translate every stored line through the board symmetry that carries F5 onto the actual first move and write the result into temp_rotate, keeping the F5 set in rotate as the source. With 0-based coordinates, (x, y) goes to (7-y, 7-x) for D3, to (7-x, 7-y) for C4 and to (y, x) for E6. I checked that F5, which is (5,4), lands on D3, C4 and E6 under these three maps.

I'd rather not keep four copies of the book, since they would drift apart whenever a line is edited. So I use one shared symmetry routine that takes the target opening, plus three small wrappers. The case is kept by choosing 'A' or 'a' as the offset for each move. A stray trailing character is skipped because the loop requires two characters. Some things still need checking: temp_rotate must be sized like rotate, and book_manager probably has to call the right wrapper based on the first move. A test should put each of the four first moves on a fresh Board and assert that the record becomes F5d6, D3c5, C4e3 or E6f4.